In the help panel's manual list, each group can show a programming, installer and user manual, and any of them may be absent when no file name is configured or resolved. When an earlier manual is skipped, the code still marks a fixed position as active. That either highlights the wrong entry or fails with an out-of-range index, and the panel can break while loading. The manual that was just added should always be the one marked active, whichever manuals before it were skipped, so partially configured panels still show a correct, working list.

Right now, each block in the help explorer bar that fills a group works the same way. It works out a manual name, either from the configured helpCentraleN_* setting or through nomeManuale on the panel name. If the name isn't empty, it adds an item to the last group in ultraExplorerBar1 and then sets Active on a hard-coded index: Items[1] for the installer manual, Items[2] for the user manual in the first fire group. The comments admit the problem. They say Items[1] assumes the programming item went in first, and that without it the installer item sits at index 0.

So the index only matches reality when every earlier optional manual was actually added. If the programming manual's name comes back empty, the installer item ends up at index 0, and Items[1] is either past the end of the collection or some other item. The same applies to the user manual at Items[2] when the programming or installer manual is missing. In the group where the user manual comes first, the installer's Items[1] depends on the user manual being present. Each if (prog != "") guard can skip an item, so the collection size at that point is not fixed.

The intent everywhere is "activate the item I just added". Since Add appends, that item is always at Items.Count - 1 of the same group. I'll use that index at every site that currently hard-codes 1 or 2. I thought about keeping a running counter per group, or keeping the Add return value if the Infragistics collection returns the new item. A counter adds state that has to stay in sync across the blocks. I'd need to check the Add overload's return type before relying on it. Count - 1 comes straight from the collection and can't drift. The expression is long because it repeats Groups[Groups.Count - 1], but it matches the style already used across the method. A local variable for the group would be cleaner, but it would touch many more lines than this fix needs.

Edge cases: the Active assignment runs only inside the same if that just added an item, so Count is at least 1 and Count - 1 is never negative. When every manual is present, Count - 1 equals the old hard-coded index, so fully configured groups behave exactly as before. Items that were never activated, such as the first item in some groups, stay as they are. The block just before the one that adds a single extra manual after checking Lorvivo also uses Items[1] today and gets the same treatment.

The comments that describe fixed positions need rewording. The one about index 1 assuming the programming item, the first fire group comment about each Items[n] assuming earlier ones, and the note that the user manual is Items[0] and the installer is Items[1] should all describe order, not indices. Otherwise they contradict the code. I should also look over the rest of the method and nomeManuale's callers for any other literal Items index, since the same assumption could be hiding elsewhere.

A test, probably manual or UI-driven, should cover a configuration where the programming manual's name resolves empty but the installer's doesn't. It should confirm the group loads without an exception and the installer entry is active. A second case should leave out both earlier manuals in the first fire group so only the user manual appears. A third should check that a fully populated group still activates the same entries as before.